The table op panels raise their "can't afford" event and "pass-only button shown" event as bare numeric IDs (4201, 4205), as do several other player-comment scripts. These should use the named event constants so the sends are readable and stay in step with their listeners.

In this player op script, when the player cannot beat the top cards, the code shows `cantAffordOp`, moves the clock, and sends event 4201. At the end of the op-switching routine it sends 4205 with 1 if `curOp` is `cantAffordOp` and 0 otherwise. Both IDs are raw literals, so nothing ties them to their listeners. A typo or a renumbered ID would fail silently.

I am swapping the literals for `UIEventType.UI_TABLE_CANT_AFFORD` and `UIEventType.UI_TABLE_YBQ_BTN_SHOW_CHANGE`. I am not touching the conditions or the 1/0 payload. The sibling op scripts get the same edit, along with the 71300 send, which becomes `UI_CHENGHAO_ADD_BLOOM`. I still need to confirm that the enum values equal 4201, 4205 and 71300 and that `SendEvent` accepts the enum. If they differ, the events would quietly stop reaching their listeners. A check should assert the enum's numeric values and confirm that a subscriber still receives both events with the same argument.